The colour method that annotation and form appearance builders call to copy a colour's components into a buffer is named PublishDevice, which says nothing about what it does. It should be renamed so callers read clearly, with every call site moved to the new name and appearance output left identical.

Wherever an appearance stream needs a stroke or fill colour, the code calls PublishDevice on the colour with the shared doubleBuffer at offset 0. It then passes the returned integer, the number of components written, as the length to PathQueue.ToggleToolbox, FileProvider.OpenDialog or FileProvider.FormatBookmark. The name hides that contract. I am renaming the method and keeping its signature and return value, so each call site changes only the identifier. The null checks and the width > 0 guards stay as they are, and so does the order of colour-space and colour operators.

In this file that means the BorderColor stroke and the OverlayInteriorColor fill. The same rename applies to the line, ink, markup, stamp and form-field builders and to the colour class itself. Any remaining PublishDevice references need a search. A test should check that appearance streams stay byte-identical for stroke-only, fill-only and combined cases.